In the HUD class, the ActionSetting field that drives Jaroo's slide into and out of the screen is called setting1. The name says nothing about what it's for. It sits right next to heartSetting, so anyone reading JumpIn/JumpOut has to trace back where it is built to learn that it's Jaroo's movement timing. Rename it so its purpose is obvious at every use, with no change in behaviour.

The HUD keeps a private ActionSetting named setting1. In initialization it is built from Settings.Main.HUDComingTime with CubicInOut easing, AnimatorEndAct.Nothing and no callback. It is used in exactly two places: the MovePosTo call that brings Gameplay.Main.jaroo to jarooInScreenPos, and the one in JumpOut that sends it to jarooOutScreenPos. It doesn't sit with the HUD's own movement. JumpOut builds a separate local setting for the HUD's animator so it can attach the caller's callback. That means setting1 is really Jaroo's setting. A neighbouring field is already named heartSetting, so I'll rename it jarooSetting to match that convention.

I considered leaving it in place and just adding a comment, but a comment doesn't help at the call sites. I also considered folding it into the local setting in JumpOut, but that would attach the HUD's callback to Jaroo's animation and change behaviour. A straight rename is the smallest honest fix. The field is private by default, so the declaration, the assignment and the two MovePosTo calls are probably the only references, though a project-wide search for setting1 is still worth a look. Nothing about timing, easing or positions changes. A quick play-through of the HUD coming in and going out should show Jaroo moving exactly as before.